The hub-services request types for therapeutic exclusions (and related selects, such as revoking a transaction) still take the KMEHR id-v1 patient identifier. The hubservices core v2 schema defines its own PatientIdType, so callers building v2 requests cannot pass one. These types should use the v2 identifiers.

TherapeuticExclusionType keeps a required patient field and a required hcparty field. Both getPatient and setPatient are typed against the standards.kmehr.id.v1 PatientIdType. The sibling types have the same mismatch. TherapeuticExclusionSelectType, where hcparty is optional, and SelectRevokeTransactionType both use id v1, and SelectRevokeTransactionType also has a v1 TransactionIdType. A caller that builds the hubservices.core.v2 PatientIdType, with a family name and an ids list, cannot hand it to these setters. The bound elements also belong to the v2 namespace, so the field type should follow.

I'll change the field, getter and setter to the fully qualified hubservices.core.v2 PatientIdType. The hcparty element stays the KMEHR schema v1 HcpartyType, because it really is a KMEHR party. The required flags stay as they are. Nothing else in these classes checks for null, and that doesn't change. Any other callers still on the v1 types need a look.

A test should build a v2 PatientIdType with several ids and set it on a select. It should read the patient back through the request and assert it is the same list instance, with the correct size and entries.